In the story screen code, the local names in the line-wrapping routine and in the image setup are misleading. The string that builds the current wrapped line is called `lastDelete`, and each instantiated story image is called `retro`. Neither name says what the variable holds, which makes the wrapping logic and the image setup harder to follow. Rename these locals to describe their contents. The wrapped lines and the image order, names and visibility must come out exactly as they do now.

The wrapping routine splits `lineText` on spaces and appends each word to an accumulator. When the accumulated length goes over `maxLetterNumber`, it pushes the previous accumulation, with trailing spaces trimmed, into `lines` and restarts from the current word. At the end, any non-empty remainder is trimmed and added as the last line. The accumulator is called `lastDelete`, which suggests something was removed. It is really the line being built, so I'll call it `currentLine`. That reads naturally next to the existing `previousLine`. In `InitializeImages`, the instantiated transform is named `retro`. That name is unclear, and `storyImage` matches the "Story" + i naming it receives.

This is a pure rename inside method scope, so nothing outside these methods needs to change. Both new names are free in their scopes. I'm not touching the quirk the comment documents, where an over-long first word pushes an empty line first, or the behaviour of lines that are still too long after a break. The same kind of cleanup is happening in a few other UI scripts, with names like `nextValue` and `entryEnter`/`entryExit`. I'm keeping this file consistent with that and not restructuring anything.

The logic is unchanged, so a test should pin down the current output. It should cover a text under the limit producing one line and a multi-word text breaking at the same points as before. It should also cover a first word longer than `maxLetterNumber` still yielding a leading empty line. For images, each instance should still be named "Story" + i, parented to `imageContainer`, placed at sibling index 0 and inactive.